When the reset button is pressed partway through this activity, leftover UI from the previous step stays on screen. The list panel that was showing stays visible in whatever sub-state it was in. The next button may also stay hidden or keep changed label text. Resetting should return the screen to a clean starting look.

Right now OnResetButton calls the base reset and then MInitData and MInitControl. Those rebuild data and controls, but they probably don't undo the visual changes made while stepping through the lists. The list for the current step is lists[mState - 1]. As the user advances, that list's first child gets swapped for its second, and nextBt can be hidden and its text changed. Nothing restores those, so after a reset the old list and the modified button leak into the fresh run. I also need to check that mState is still at least 1 at reset time, otherwise the index goes negative.

Before re-initialising, I'll reset the current list: first child back on, second child off, and the list itself hidden. Then I'll show nextBt again and restore its label. I don't want to hard-code a label string, so I'll capture nextText.text once during setup and write that back on reset. A test should advance a few steps, reset, and confirm the list is hidden with child 0 active, and the next button is visible with its original text.